The test for a token created twice sits among the expression tests, where it does not belong. The model's processing instructions (path, include, create, if, ifnot) have no tests of their own. The goal is one place that covers how they work and how they fail, so the maths tests stay about expressions.

Today MathTests holds ATokenCreatedTwiceIsAParserReport. It builds a Solver whose model starts with two "create Flag" instructions, then checks for errorno 9130 and the text "Duplicate token name : Flag". That is a preprocessing concern, not an expression one, and the class comment even lists model parse errors as its scope. I am moving this check into a new IncludeTests class. There it becomes one case of a theory, next to a missing include file that should report 2020. That class also gets a positive test: files written to a temporary directory are pulled in through path, include, if and ifnot, and they must add up to 3.0.

In MathTests I only delete that fact and narrow the header comment to expressions, parsed and run. The moved check asserts the failed parse outcome and the error number. It no longer asserts the duplicate-name message, which loosens it slightly. That is acceptable because the number identifies the error. The temporary folder name includes the process id, so runs on the same machine do not collide.